Every UI script that talks to the game controller spells out the full generic singleton accessor on each call, which makes the hero skill list, skill list, shop and main widget hard to read and ties every call site to the base singleton class. I want all of these scripts to reach the controller through Main itself. Behaviour must stay exactly the same: labels show the same text, level-ups charge and record the same way, and every gold, diamond or tap handler that is subscribed is still removed from the same controller object.

Right now HeroBaseSkillItem reaches the controller through MonoSingleton<Main>.instance everywhere. It subscribes UpdateGold in its init method and removes it in PrepareForDestroy. It formats the cost, DPT and DPS labels with HumanReadableValueCount. LevelUp checks userData.gold against LevelUpCost, calls CompleteQuest("DailyTraining", 1), raises the level, then charges CurrentLevelCost through UseGold and calls LevelUpHero. The private UpdateGold handler enables the buttons and sets the "new" marker, including the override that fires when gold is at least 79.3499984741211 and the player hero is a Taper at level 2 or below. SkillItem, ShopWidget and MainWidget use the same long accessor for the same kinds of work.

Nothing is functionally broken. The problem is the noise. The generic form repeats the base class name on every line, so long conditions such as that three-part check become hard to scan. Every caller also has to know that Main gets its singleton behaviour from MonoSingleton<Main>. Main is probably derived from MonoSingleton<Main>, so Main.instance probably resolves to the same inherited static. I still need to look at Main and the base class to confirm that Main.instance compiles and returns the same object, and that Main does not declare its own differently-initialised instance.

I considered caching the controller in a field during Init, or passing it in from the parent. Both shorten the calls, but they change lifetime semantics. A cached reference could go stale if the singleton is ever rebuilt, for example on a scene reload. Injection would also mean touching every place these items are created. A plain textual substitution keeps each lookup lazy, exactly as it is now, and changes no behaviour. It is also easy to check by inspection, so I am doing only that. I am not reordering the LevelUp steps, not changing the comparisons, and not touching the hard-coded threshold.

The delicate spots are the event pairs. UpdateGold is added to the controller's UpdateGold event in Init and removed in PrepareForDestroy. SkillItem does the same. ShopWidget pairs UpdateDiamond with OnExitComplete, and MainWidget pairs DoTap with OnExitComplete. If the two sides of any pair ever resolved to different objects, the removal would silently fail. The controller would then keep calling into destroyed items. So both halves of every pair must use the same expression, and that expression must name the same instance the old one did.

This rename has to cover every script that uses the old accessor, not just this file: SkillItem, ShopWidget, MainWidget and the other call sites elsewhere in the project. Leaving a mix would defeat the point and keep the coupling I want gone. A project-wide search for MonoSingleton<Main>.instance should come back empty afterwards. Other MonoSingleton<T> uses are left alone.

For testing, the first gate is that the project compiles. Beyond that, a check should confirm that Main.instance and MonoSingleton<Main>.instance are the same reference. It should also confirm that raising the gold event after PrepareForDestroy no longer reaches a HeroBaseSkillItem or SkillItem. A LevelUp with enough gold should still deduct CurrentLevelCost at the new level and advance the DailyTraining quest by one. The DPT and DPS labels should show the same text for a Taper and a non-Taper hero as they did before.